The tag editor in the Inspector's PadAndPropertyData_C does not build. Tags_ creates one kind of captured-context object and fills in its owner and node context. The tag filter and add-button region callbacks, however, are written against a differently named nested class whose fields have other names. The tag editor should compile and run again: the region code has to see the same owner and node context that Tags_ supplies. The existing node identities must not change, so that tag widgets keep their state across reloads.

Today the region callbacks (UpdateTagFilter, DisposeTagFilter, CreateTagFilter, UpdateAddButton, DisposeAddButton and CreateAddButton) are members of a nested partial class called TagEditorClosure. Each one opens a frame through bhl.__GetAppHost__().MakeCurrentIfNone(). Each one restores or creates its state against nc_76, either through CompilationHelper.Restore or through nc_76.CreateSubContext when building the monadic value and the Button node. Tags_, on the other hand, creates a CapturedContext_ and assigns Owner and NodeContext on it. The methods that the regions call and the object that Tags_ builds are therefore not the same type, and they do not share field names. As it stands, the callbacks cannot resolve against what Tags_ sets up.

The cause is a naming mismatch between two halves of the same closure idea. The fix is to make both halves agree on one class name and one pair of field names. I'll rename the nested class here to CapturedContext_. That is the type Tags_ already instantiates, and since the class is a sealed partial, other parts probably already use that name. Renaming Tags_ to build a TagEditorClosure instead looks tempting, but it would leave the other partial pieces split, and it would mean touching more call sites.

For the fields I'm settling on lowercase owner and nodeContext. Every bhl becomes owner and every nc_76 becomes nodeContext in this file. Tags_ changes its assignments from Owner and NodeContext to the lowercase forms, along with its own uses such as lifetimeManager.GetIterator and the CreateSubContext calls in the loop. Wherever the field declarations of CapturedContext_ live still needs a look, so that they carry exactly these names. Otherwise the build will just move the error somewhere else.

The rename must not change behaviour. The sub-context ids passed to CreateSubContext must stay exactly the same: "ACWJI0mklvQQNpr2cFPDew" together with "CnhCQhZW5waMje5MVKjteg" for the monadic value, and "IbKi5JPaNZTG9d8reG8DVX" for the Button. Node identity and persisted state hang on those ids. The state types passed to Restore, __F8yyCSrusVHNAgslGmpe3J and __F0GqpbL2xPEPKX4Zt9tFfG, stay as they are. The comments about the positional order of incoming links in UpdateAddButton remain accurate, because the indices do not move. The Dispose paths matter too: they restore state inside the frame, but they must resolve the same nodeContext, or disposal would fail at runtime even after everything compiles.

Other things have to be checked alongside. The Tags_ method and its loop need the field renames. Some generic arguments in another file refer to __AdaptiveImplementations__ACWJI0mklvQQNpr2cFPDew under a namespace path that is also being adjusted, and that needs to line up with wherever that type really sits. Any other file that references TagEditorClosure, bhl or nc_76 has to be found and updated. A project-wide search for those three names should come up empty afterwards.

For testing, the first bar is that the project compiles with no leftover references to the old names. Beyond that, a test should open the tag editor and type text containing the separator. It should confirm that the filter lowercases and splits the text into tags as before, and that pressing the add button pushes the new tags into the tags channel. It should also reload the patch and check that existing tag widgets keep their state, which shows that the sub-context ids and the node context passed to Restore are unchanged. Finally, disposing the node should raise no errors from the Dispose callbacks.